When profiles are deleted or queried with ProfileAuthenticationOption.All, only the anonymous ones are acted on today, so inactive authenticated profiles survive a cleanup that should cover everyone. All should match both anonymous and authenticated profiles, as the option's name promises.

Right now the switch on authenticationOption sets @IsAnonymous to true for Anonymous and, through the shared default label, for every other value as well, All included. Only Authenticated sends false. That means a DeleteInactiveProfiles call with All quietly leaves authenticated profiles in place. The comment even says so, as if it were intended. I'll give Anonymous its own case and let the default send DBNull.Value, so All, and any other unmatched value, means "either kind".

This depends on the SQL treating a null @IsAnonymous as "no filter", probably something like @IsAnonymous IS NULL OR IsAnonymous = @IsAnonymous. I still need to check every statement that uses this helper, because a plain equality against null would match nothing. The existing test should be extended. It should create an authenticated profile, run DeleteInactiveProfiles with All and a cutoff one day in the future, and then confirm that FindProfilesByUserName with Authenticated reports a total of 0.